The ad group, campaign and ad synchronization `Add` methods each fill a shared list of new IDs under a lock on every worker thread, yet nothing ever reads that list. This is dead work that adds lock contention to parallel uploads. It should be dropped, with no change to what the sync does.

In the ad group `Add`, each worker thread takes a lock on `result` after every entity to append `adGroupID`. The campaign version does the same through `syncObj`, and the ad version also appends the paused entity IDs. As far as I can tell, nothing reads `result`. The method's return value does not come from it, so every lock acquisition on it only serializes threads for a list that gets thrown away. The fix is to delete the list and every add to it. Wrapping it in a concurrent collection would keep the waste and only make it cheaper.

I need to be careful to leave the real shared state alone. `changeToPausedEntities` and its locking, the pause `UpdateList` call and the `AutoResetEvent` signalling must all stay as they are. In the campaign file, `syncObj` may then have no remaining users, which still needs a look. A test should confirm that the return value and the set of entities switched to paused are the same as before when several threads run.